Several Unity scripts carry explicit casts that do nothing, because the value already has the target type. Examples are a (Text) cast on GetComponent<Text>() and a (GameObject) cast on the result of Instantiate. These casts add noise and compiler/IDE "redundant cast" warnings. They should be cleaned out across the scripts, with no change in behavior.

In GradeResultButton's setup, nextQuestionButtonText and gradeResultButtonText are each assigned from transform.Find("Text").GetComponent<Text>() with a (Text) cast in front. The generic GetComponent<Text>() already returns Text, so the cast is a no-op. It does not guard against anything, because a missing component still comes back as null either way. The same pattern appears in GradeButton. Related cases exist elsewhere: an "as RectTransform" on a GetComponent<RectTransform>() result in SkillFooterImage, an int cast on CurrentQuestionIndex in Footer, and "as GameObject" or (GameObject) wrapped around a generic Instantiate in FreelineModelAnswer and Controller. Controller also has int casts on second/60 and minute % 60, and float casts on pt1.x.

I drop only the outer redundant casts. I keep the (GameObject) on Resources.Load, because that one picks the generic Instantiate overload and is not redundant. Before relying on them, I still need to check that second and minute are ints and that pt1 is a float vector. If either is a wider type, removing the cast would change the arithmetic or fail to compile. Nothing new needs testing. A successful compile without the redundant-cast warnings, plus the scenes behaving as before, is enough.